Under a comma-decimal culture such as de-DE, opening a pipe segment and writing it back changes values nobody edited. A length of 12.5 does not come back as 12.5, and roughness drifts too. Loading then saving without edits should leave every pipe value unchanged, whatever the culture.

When the segment loads from the inlet pipe, it fills the length, elevation change, roughness, K multiply and K offset strings by calling ToString on the property objects themselves. Internal diameter is different: it reads .Value before formatting. The object's own ToString probably does not format the number the way WriteValueToFramework parses it. Most likely it produces a culture-invariant form or adds extra text. Under de-DE, "12.5" read back with the current culture becomes something else. I will format from .Value in every one of these places, so the Double is formatted in the current culture. That matches how the internal diameter is already handled, and it probably matches the parse on the way back. Material, schedule, nominal diameter and the pipe-class flag are not numeric strings, so they stay as they are.

The write-back parse still needs a check to confirm it really uses the current culture. A test should set a length of 12.5, switch the thread to de-DE, call WriteValueToFramework, and assert that length is still 12.5 and roughness is still 0.0457. It must restore the original culture afterwards.